In the asset task test, the comment above the hand-written diary rows claims that neither spUpdatePropertyValue nor spMoveNode writes the rows the pending assignments are read from. That claim about spMoveNode no longer seems to hold. The comment should say only what is true, so readers don't misjudge why the rows are inserted.

The test moves the laptop to the user, checks that StatusAssetAssignment reads "Assigned", and then inserts two diary rows, both back-dated two hours. One is a tblLog row of log kind 13 for the status kind. The other is a tblHistory row with flag 768 and MoveTo set to the user. The comment explains this by saying the database's procedures write neither row. Other tests are dropping setup that a fresh database now probably supplies, so the test database has likely changed. The claim about spMoveNode is probably outdated: it likely writes its own history row now, but stamped with the current time.

The inserts stay exactly as they are, because the pending-assignment run skips anything younger than an hour. I only reword the comment. It should say the rows are added two hours back so the run picks them up, and that spUpdatePropertyValue writes no log row. I'll still check spMoveNode in the database to be sure the new wording holds. The test's assertions stay the same.